Several UI and gameplay scripts carry leftover clutter: casts on values that are already the right type, and temporary locals used exactly once. This makes routine code harder to read. I want it tidied so the intent is plain, with behaviour left exactly as it is.

In UIShareCar, the car refresh stores `m_car.transform.parent` in a local `t`. It then calls `Instantiate(m_prefab, t, false) as Car`. The name setup builds `nm` only to assign it to `m_name.text`. The `as Car` is probably redundant because Unity's generic `Instantiate` returns the prefab's own type. That holds only if `m_prefab` is declared as `Car`, so I need to confirm the field type. If it is a base `Object`, dropping the cast would break the build. I can inline the parent lookup without changing anything. It already runs after `Destroy(m_car.gameObject)`, and Destroy is deferred, so the transform is still valid at that point.

The same cleanup applies across the project. This includes typed `Instantiate` calls in WeaponInstance, Game, UIApplyPerk and the event prize scripts, and `(int)` casts on elements of `int[]` packages. The `(uint)` conversion in Game stays, since it is a real conversion. I'm choosing this over adding helpers because these are small local edits. The project must still compile. The share screen should still show the current garage car at the same local position with input disabled, and the same generated name.